The energy-spawning code in the manager is hard to read because many of its local variables have vague or misleading names. The value that picks small, medium or large energy is called a "shape" even though it is passed on as the energy level. Other locals are called things like "vector", "vectors", "tempPos" or "energyMonobehavior", which say nothing about what they hold. I'd like these locals to have names that match their meaning, so the spawning logic is easier to follow and safer to change later. Gameplay must stay exactly the same.

The spawning helpers in this manager work, but their local names make them harder to read than they need to be. `SpawnEnergyRandomShape` draws an integer from 1 to `maxEnergyLevel`, uses it to pick the small, medium or large prefab and skin, and then passes it to `SpawnEnergy` as its `energyLevel` argument. Locally, though, the value is called `energyShape`. A reader sees a "shape" become a "level" at the call and has to work out that they are the same number. The other names have the same problem at a smaller scale: `energyMonobehavior` holds an `EnergyModule`, `vectors` is an array of spawn points, `tempPos` and `tempEnergyModule` are the per-iteration position and module, and `vector` is a random point on the playfield disc.

I plan to rename only the locals. `energyShape` becomes `energyLevel`, which matches the parameter it feeds and the comment above it about levels. In `SpawnEnergy` the local becomes `energyModule`. In the test helper the array becomes `positions`, matching the parameter name of `SpawnEnergyRandomizePosition`, which it is passed to. In the randomising loop, `tempPos` becomes `spawnPosition` and `tempEnergyModule` becomes `energyModule`. In the random-position helper, `vector` becomes `randomPoint`. I will not touch public or private method names, parameters, fields or the typo'd identifiers such as `TestSpawnRandoizedEnergy`, `quadripleLastEnergyExplosion` and `collectionParticlesEmittionCount`. Renaming those would spread to callers, inspector bindings or other files. That is a bigger and riskier change than this cleanup needs.

Because this is a rename, I need to make sure no new name clashes with something already in scope. In `SpawnEnergyRandomShape` I still need to check that the method does not already have a parameter or earlier local named `energyLevel`. The visible locals there are `prefab`, `energySkinSO` and `energyModule`, but the full signature deserves a look. In `SpawnEnergy` the parameter is already `energyLevel`, so the new local `energyModule` does not collide. In the loop, `energyModule` is declared once and reassigned inside the "spawn double" branch, as `tempEnergyModule` was, so the scoping stays the same. I should also check whether the class has a field called `energyModule` or `randomPoint`. C# lets a local shadow a field, so that would compile, but it would make the code more confusing, not less.

Behaviour must be identical. The same `UnityEngine.Random` calls stay in the same order, so seeded runs produce the same sequence. The bucketing thresholds stay the same: below 2 is small, above 3 is large, anything else is medium. The x and z offsets of up to 1.5 are unchanged. The second energy still starts from the unshifted `positions[i]`. The four-times particle boost still applies only when `i == positions.Length - 1` and the flag is set. The returned position still has y at zero.

Nothing outside these methods should need changes, since every renamed identifier is local. A project-wide search for the old names is still worth doing, to catch comments or string references that mention them. The comment in `SpawnEnergyRandomShape` already talks about levels, so it needs no edit, and the other comments do not mention the old local names.

No new test is strictly required, but any existing coverage should still pass unchanged. If I add checks, they should fix the level-to-size mapping (1 small, 2 to 3 medium, 4 to 5 large with the default maximum), confirm that `SpawnEnergy` returns the module it just enabled with the requested level, and confirm that random playfield positions always have y equal to zero and stay within half the playfield width of the centre.